When saving default master-plugin mappings for categories hits a duplicate-key error (SQL 2627), usually because another process inserted some of the same rows at the same time, the retry can keep trying the same rows that just failed. Retries should take account of rows that now exist, so the save completes instead of looping on the same failure.

Today ValidateAndInsertDefaultPluginData loads the existing mappings with GetAllCategoryMasterPlugins(true) only when the caller passes no dictionary. On error 2627 it builds toResaveAllCategoriesMasterPlugins from the categories whose Identifier is not a key in allCategoriesMasterPlugins. It then recurses and passes that dictionary in as the caller's mappings. So the retry never reads the database again. It works from the same stale picture, the rows that a concurrent writer just inserted are still treated as missing, and it is likely to hit the same duplicate key. The recursion ends only when the filtered set is empty or a save succeeds, so it can keep going.

The simplest fix is to recurse with just categories. The null check then reloads the existing mappings, and rows inserted in the meantime drop out of what the retry saves. I keep the Count > 0 guard, which still compares against the dictionary this call used. The comments at the load and in the catch have to say that the retry refetches. A test should fake a 2627 caused by a concurrent insert and confirm two things: the retry fetches the mappings again, and it stops once the remaining set is empty.